The version label component reads the screen size in a field initializer. That happens when Unity constructs the object, and Unity does not allow reading Screen there, so it raises errors. The label should still default to the top-right corner of the screen. A placement chosen in the Inspector should be kept.

Right now ShowVersion sets m_rectGui in a field initializer to a rect built from Screen.width-150, 5, 150, 20. Unity runs MonoBehaviour field initializers during serialization and construction, and that can happen outside the main thread or before the screen is ready. Screen.width is not meant to be read at that point, so Unity complains, or the value may not match the real runtime width. Start already runs at runtime and reads the version label there, so the screen-based default belongs in Start too.

I'll leave the field uninitialized. In Start, if it still equals default(Rect), I'll assign the same rect. That keeps any placement set in the Inspector. The catch is that a user who deliberately sets an all-zero rect gets the default instead, which I accept. A test should check that the default sits at the right edge at runtime and that a custom rect survives Start.